The task window's tabs are off by one. Clicking a tab opens the content of a different category, and when the window opens the highlighted tab does not match the page shown. Showing or hiding the Lover, Family and Monthly tabs also affects the neighbouring tab rather than the intended one. As a result, players see the wrong quests, and tabs that should be hidden (for example, when unmarried or when no monthly activity exists) stay visible. Each tab should show, highlight and hide according to its own category, both on click and when the window opens.

The window mixes two numbering schemes. The tag manager counts its tabs from 0, but eTaskTagCostum counts from 1. Today every call passes the enum value straight through. SelectTag calls tagManager.SetSelectedIndex(index) with the enum value. The Lover, Family and Monthly visibility calls pass (int)eTaskTagCostum.X as the slot. onChooseHandle is wired directly to OnChooseTagTaskHandle, so a 0-based slot from a click is read as an enum value. The result is that each of these lands one tab off: a click loads the previous category, the selection highlights the next tab, and SetTagStatus toggles the tab after the one intended.

I want one place where the translation happens, at the boundary with the tag manager. The rest of the window, including CurrTagIndex, the wndData ExData value stored in ClientTask, and OnChooseTagTaskHandle, keeps working in enum values. The alternative is renumbering eTaskTagCostum to start at 0. That would shift the meaning of any stored or passed-in tag index elsewhere, and I cannot rule that out without checking every user, so I leave the enum alone. Concretely, every call into the tag manager (SetSelectedIndex and each SetTagStatus) subtracts one. The click callback gets a small OnClickTag(slot) that adds one before forwarding to OnChooseTagTaskHandle. Both the subscribe and the unsubscribe in hide must use OnClickTag, or the handler would leak or never detach.

SelectTag still calls OnChooseTagTaskHandle with the enum value, so its content path is unchanged. Only the highlight moves. The order in show stays as it is: Lover and Family visibility is set before the first SelectTag, so a hidden tab is not chosen as the default. Monthly visibility is still applied after selection. If CurrTagIndex could ever be 0 or otherwise outside the enum range, SetSelectedIndex would now receive -1, so I should check what values callers put into ExData and the shared ClientTask index. Any other code that calls tagManager with enum values, or that listens to onChooseHandle, probably has the same mismatch and needs a look.

A test should open the window with a chosen enum tag and confirm that the highlighted slot is that value minus one and that the matching content loads. It should click each slot and confirm OnChooseTagTaskHandle receives slot plus one. It should toggle married state, the Family switch and the monthly activity ID, and confirm that exactly the Lover, Family and Monthly tabs change visibility and their neighbours do not. Finally, it should show and hide the window repeatedly and confirm a click triggers the handler only once.